The option that keeps existing names when proxies are regenerated still checks its categories by the old, mixed names: message part, entity, property, option set, option set value and message field. The rest of the generator now calls these tables, table properties, enums, enum values, messages and message properties. The existing-name lookups should honour the current category names, so that choosing, for example, to keep table or enum names actually preserves those names on regeneration. The extensions that rebuild naming info from existing classes must also keep compiling against the current vocabulary.

The extensions here read existing proxy source back into naming-info objects: `MessagePartNamingInfo`, `EntityNamingInfo`, `PropertyNamingInfo`, `EnumNamingInfo`, `EnumValueNamingInfo` and `MessageFieldNamingInfo`. Each one sets `Name` from the existing class, property or enum only when `proxyTypesThatShouldUseExistingNamesWhenRegenerating` has the matching `ProxyType` flag. Otherwise `Name` is null and the generator picks a fresh name. Namespace, logical names, property type names, enum values and parameter names are filled in either way, and `AlreadyExists` is always true. The flag check is the only part that has to change.

The problem is vocabulary. The flag members these methods test are `MessagePart`, `Entity`, `Property`, `OptionSet`, `OptionSetValue` and `MessageField`. The `ProxyType` categories now go by `Message`, `Table`, `TableProperty`, `Enum`, `EnumValue` and `MessageProperty`. The target-type filter in the code writer is moving the same way, to a singular `ProxyTargetType` with `Entity`, `ServiceContext` and `Enum`. So this file falls out of step with the enum it depends on. I map each old member to its new equivalent one to one: message parts to `Message`, entities to `Table`, entity properties to `TableProperty`, option sets to `Enum`, option set values to `EnumValue`, and message fields to `MessageProperty`.

I could keep the old names as aliases on the enum so this file would not need touching. I don't want that. Two names for the same bit make the "keep existing names" setting harder to read, and anyone configuring it would have to guess which spelling is canonical. Renaming at the call sites keeps one vocabulary. I am not changing the naming-info class names themselves. Those are a separate concern, probably shared with other projects through the common models namespace, and renaming them here would widen the change without helping the flag logic.

There are two message-field paths, one using `Expression` and one using `GetExpression()` on the first argument. Both must switch to `MessageProperty`. If I miss one, message properties read through that path would silently stop keeping their names. The mapping of `MessagePart` to `Message` also needs care. The info built there is a message-part naming info, and the generator probably treats a message class and its request/response parts as one category now. I should confirm against the enum definition that `Message` is the bit meant to cover these classes. Using the wrong bit still compiles but keeps the wrong names. The same risk applies if any numeric values shifted during the rename: stored or serialized settings using old flag values would map differently, so I need to check how the setting is persisted.

Other code probably also references the old members: the command-line or settings parsing that builds `proxyTypesThatShouldUseExistingNamesWhenRegenerating`, and any docs or samples listing the category names. Those need a look so the user-facing values match. The code writer filter needs its checks moved to `ProxyTargetType`, including the service-context check that depends on `_isWritingContext`.

A test should build a small existing proxy class, property, enum and message-style class. It should run each through these extensions with a single `ProxyType` flag set at a time. It should assert that `Name` is populated only for the matching category and null for the others. The test must cover both message-property lookup paths and check that `AlreadyExists` and the namespace are set regardless of the flag.